This file's using block pulls in many namespaces it does not need, among them NORMETOAdmin as a namespace import. NORMETOAdmin is now a static class in normeto.libs, so its members should be reachable unqualified. The imports should shrink to what the file really uses so it keeps compiling.

The header imports NORMETO.Utils, the control and message-box namespaces, the popup control, publicvar, the SQL, MySQL and SQLite namespaces, ExamElements, the Xceed toolkit, allscript.model, networking, OfflineManager and NORMETOAdmin. Across the project, NORMETOAdmin is moving to a static class under normeto.libs, and the sibling files switch to "using static normeto.libs.NORMETOAdmin". A plain using of NORMETOAdmin probably no longer resolves as a namespace, so I replace it the same way. I keep the Fonts alias, which points at normeto.publicvar.Fonts, and the cooldoc, VSP, SqlClient, Fhx, allscript and include imports.

Before dropping the others I still need to check that nothing in the body uses a type from them, for example controls, message boxes or the SQLite handler. A using static could also make an admin member clash with a local name, so overload resolution needs a look. The test that matters is a clean build with no new ambiguity errors.